In the thermal melting assay properties page, editing the start or end temperature field can crash the application. The problem shows up when the temperature text input loses focus or gets reset to its default value (25 °C for the start, 70 °C for the end) before an "old value" was recorded for that field. The code then tries to read the missing previous value and throws. Committing or resetting a temperature should never crash. If no prior value was captured, the edit should still apply and simply skip adding an undo entry.

When a temperature RadMaskedTextInput is committed, the handler checks the control's Name ("EndTemperatureRadMaskedTextInput" and, probably, a start-temperature counterpart). It then calls MainViewModel.VMProject.UnDoObject.InsertInUnDoRedoForChangeValue with the new value and the previous value. It gets the previous value by indexing _oldValues with that name. There are two paths. On the normal path the entered HighTemperature is recorded. On the fallback path the field is reset to "25 °C" with LowTemperature set to 25, or to "70 °C" with HighTemperature set to 70, and that reset is recorded. Each path indexes the dictionary directly.

The crash comes from that direct indexer. If nothing stored an entry for the control's name before this handler runs, a KeyNotFoundException is thrown. That can happen if the focus or edit-start event that probably fills _oldValues never fired, or if the reset path runs on input the user never really started editing. I haven't traced every place that writes to _oldValues, so I can't say for sure which sequence is missing. Either way, the reading side cannot assume the entry exists.

I'll put a ContainsKey check on _oldValues around each of the three undo-recording calls in this region, keyed by the source control's Name. I'm choosing to guard rather than insert some default old value, because a made-up old value would create an undo step that restores something the user never had. Skipping the undo entry when there is no baseline is more honest. The model assignments (currentAssay.LowTemperature = 25, HighTemperature = 70) and the text resets stay outside the guard, so they still happen. CmdGetTotalTime.Execute also still runs after each path. TryGetValue would avoid the double lookup, but the cost is trivial and ContainsKey keeps each call close to its current form. Any other direct _oldValues reads elsewhere in the file should probably get the same guard, and that still needs a look.

A test should commit a start or end temperature while _oldValues has no entry for that control name. It should assert that no exception is thrown, that the assay temperature is updated (or reset to 25/70 on the fallback path), and that no undo entry is added. A second test should confirm that when the entry exists, exactly one undo entry is recorded with the correct old and new values.